In the fight club, enemies that come forward from the left-hand waiting line go to the right-hand fight position. They end up on the wrong side of the arena and overlap or line up wrongly with the fighters coming from the right. Each left-side fighter should step into the left attack position.

In InstatiateAI, there are two places that take an AI from the left waiting list WaitingAIL. Both add it to AttackingAI, clear the CurrentObj of its LWaitpos slot, and call MoveTo_Attackpos. Both pass AIChar_Generator.myScript.AI_FightPosR. That looks like a copy from the right-side branch. The fix is to pass AI_FightPosL in both spots, so the side an AI waits on is the side it fights from. I am not adding a general side lookup, because each branch already knows its side from the list it draws on.

One odd point: both calls move AttackingAI[0], not the object that was just added. If AttackingAI already holds a fighter, index 0 is not the new one. I'm leaving that alone here, but it needs a look. A test should bring a fighter out of a left wait slot and check that its attack target is AI_FightPosL, and that the slot's CurrentObj is null afterwards.